The custom-drawn window frame has two image properties for its close and minimize buttons, CloseImage and MinimizeImage, and nothing in the program ever sets them. They add public surface and a second painting path that is never exercised. The frame should always draw its own cross and bar, with the hot-button highlight, so there is one way these buttons look and one thing to maintain.

Today drawButton looks up an image for the button index: m_imgClose for index 0, m_imgMinimize for index 1. When that image is set, it draws the image into buttonRect and returns early. The hot-button highlight using ControlPaint.Light of m_clrBorderFill and the drawn glyph are skipped in that case. When the image is null, which is the only case that probably occurs, it falls through to the drawn path. I am removing the two fields, the CloseImage and MinimizeImage properties, and the early-return block. The method then always runs the highlight-and-glyph code. The caption image (m_imgCaption) stays, since it serves a different purpose. I prefer deleting the feature over keeping it "just in case", because the alternative leaves an untested branch that also quietly drops hover feedback.

Before removing the properties I need to search the project for any designer file or caller that assigns CloseImage or MinimizeImage. Any hit would break the build. A quick visual check should confirm two things: close and minimize still render their drawn glyphs, and the hot button still gets its lightened fill.